An animation whose tar archive cannot be parsed never becomes ready. Loading waits on it forever, unlike a failed download, which falls back to the stub's animation. An archive that parses but has no atlas borrows the stub's texture. Disposing that animation then disposes the stub's texture, which breaks every other animation relying on the stub. Unreadable animations should fall back to the stub the way failed downloads do. Disposing any animation should leave the stub's texture alive.

Today the AnimationElement constructor attaches its continuation with OnlyOnRanToCompletion. When Parse faults or is cancelled, nothing runs and IsReady stays false, so the loader's download check presumably never completes. When parsing succeeds without an atlas, the continuation copies the stub's Texture reference. Dispose(true) then calls Texture.Dispose() on whatever Texture holds, so it destroys the stub's texture too.

I'll drop the continuation option so the continuation always runs. It reads task.Result only when the status is RanToCompletion. Otherwise JsonText and Texture stay empty, and the existing fallbacks pull both from the stub's element. Checking the status avoids touching Result on a faulted task, which would rethrow. That approach keeps one fallback path for both cases. A separate fault handler would have to duplicate it.

For ownership, I'll set a private flag whenever the texture comes from the stub, and Dispose skips disposing in that case. The alternative of comparing Texture to the stub's current texture at dispose time is fragile if the stub changes. The sound needs nothing: a missing one stays null and is never borrowed. The JSON is a string, so sharing it is harmless.

A test should pin down two things. An archive with only a JSON entry keeps its own JSON but uses the stub's texture. A garbage archive gets both JSON and texture from the stub and reports ready. After both loaders are removed through the factory and a player-loop step runs, the stub's underlying texture must still be alive.